The comet prefab built for the test scene carries no label, unlike the signs, so a comet flying through the scene is hard to spot or tell apart while watching a test run. The comet should show the text "comet" and still behave exactly as before. The odd name of its builder method should also become clearer.

Right now `Comet_()` builds the comet through `Asset("Comet", "Untagged", 0.8f, true, typeof(Projectile))`, wraps it with `Floating`, and then sets the projectile's `explosionEffect` and `damage` of 10 before adding a `CometBlueprint`. Nothing on it shows text, so in a visual run it probably shows up as a bare object. `Asset` already takes extra component types. The simplest fix is to pass `typeof(TextMesh)` there alongside `Projectile` and then set its text to "comet". Calling `AddComponent` separately would also work, but it would depart from how the other components are requested. A `TextMesh` needs a renderer to be seen; Unity probably adds a `MeshRenderer` for it, but I'll check that the comet actually shows its label.

I'm also renaming `Comet_` to `MakeComet`, since the trailing underscore is unclear. The static initializer that assigns `comet` from it has to follow, and I'll look for any other callers. Nothing else about the comet should change: it keeps its `Projectile` with damage 10, the shared `explosion` effect and the blueprint. A test should pin down that the comet prefab has a `TextMesh` reading "comet" and still carries a `Projectile` with damage 10 and the explosion effect set.